In client settings, if I untick a user in the Hide Offline Users dialog and then press Cancel, the untick is still saved when I press OK in client settings. Cancel should discard edits made in that dialog, so settings change only when the user confirms.

Right now frmHideOfflineUsers binds the grid's DataSource straight to _HideOfflineUsers. The objects the grid edits are therefore the same ones frmClientSettings handed in. Unticking a cell flips HideOffline on the caller's object immediately, and Cancel cannot undo that. The OK handler rebuilds the list and closes, but it never sets DialogResult. So the caller probably cannot tell OK from Cancel reliably. I will bind the grid to a list of new HideOfflineUsers copies carrying ID, Name, HideOffline, IsFemale and IsGroup. I will also set DialogResult to OK before closing in the OK handler. Copying is simpler than trying to snapshot and restore state on Cancel.

The caller in frmClientSettings still needs a look. It should take the dialog's list only when DialogResult is OK. The test clears all hide-offline entries, ticks chkHideOfflineUsers, unticks the first row, and cancels. After OK in client settings, the hidden count should still equal the group count plus the user count.